The select-from-grid form with a single search box gives the user no way to choose how the typed text is matched against the rows. The other search form already lets the user pick between "starts with the search text" and "contains the search text", and callers already set that choice there. This form should offer the same two choices, default to "starts with", and re-filter at once when the user switches. Callers should be able to preset the choice by the same name they use on the other form, so both forms can be driven the same way.

Right now this form's top panel holds two labels and the search box tbSearchText. Typing fires tbSearchText_TextChanged, which filters the grid. Nothing on the form tells that handler which kind of match the user wants. The sibling search form already has a public UltraOptionSet named searchtext_method. It is also gaining a public tbSearchText, and this form's code-behind exposes tbx_search_col1 as an alias for this form's own tbSearchText. The goal is clearly that callers can treat both forms alike. For that, this form needs the same public searchtext_method.

I add an UltraOptionSet with two items, 0 for "Starter med søgetekst" and 1 for "Indeholder søgetekst", with CheckedIndex 0. Starts-with is probably the current behaviour, so keeping it as the default should leave existing callers unchanged. I make the field public, not private like the labels, because callers need to set CheckedIndex before showing the form. I wire ValueChanged to the existing tbSearchText_TextChanged rather than writing a new handler. Changing the mode then reruns exactly the same filtering over the text already typed, so the grid never shows a result built under the old mode.

The designer part is not enough on its own. tbSearchText_TextChanged, in the code-behind, still needs to read searchtext_method.CheckedIndex and choose between a prefix match and a substring match. I also need to check whether that handler assumes its sender is the text editor. I place the option set at (340, 13), 200 by 20, with TabIndex 5. I still need to confirm this does not overlap tbSearchText or the labels in ultraPanel2, and that the tab order stays sensible. An empty search text should still show every row in both modes.

A test should build the form over a small table, such as the Vare rows 100 "Skruer", 200 "Søm" and 300 "Skiver", and read back the visible grid rows. With index 0, a fragment in the middle of a name should show no rows while a matching prefix should. With index 1, the middle fragment should find its row. Switching the index with text already in the box should change the visible rows without retyping. The test should also pin that the default CheckedIndex is 0.